The raster view model no longer builds against the current form-determination and raster APIs. `GetFormDataAtPosition` now gives back more values than the view model's tuple deconstructions expect. `IKADetermineFormModul.GetTilePositionOfFormModulAllRegionsBased` now returns rotation and mirroring as an output value rather than through a reference argument. Neighbouring view models have related breakage. The view model needs to compile again so that opening a form module for local editing from the raster context menu keeps working, with the same key and tile-position behaviour as before.

Today the can-execute and execute handlers for opening a local form module each deconstruct `GetFormDataAtPosition` into three parts and keep only `formKey`. The helper now returns a five-element tuple, so these deconstructions no longer compile. The fix is to widen both to five parts: `formKey` plus four discards. I don't need the extra values here. The guard order stays as it is: the empty-key check against `Data.KeKey16.Empty.Key` runs before `CanOpenLocalModuleForEditing`. The execute path still returns early when the key is empty.

Further down, `formRotationAndMirroring` is passed by `ref` to `GetTilePositionOfFormModulAllRegionsBased`. The interface now takes it as `out`, so the call site has to use `out` as well. I'll also update the comment so it says the value is passed out and filled by the call. Only the tile indexes go to the editor, so the rotation value is still unused beyond that. Because the argument is now `out`, any initial value assigned to `formRotationAndMirroring` no longer matters to the callee. It is probably worth checking whether its declaration still needs one. The negative-coordinate handling, where an index stays null for an axis with no tile, stays as it is.

The same API shift touches other view models. One reads `.Rect` instead of `NdAreaCellRect` from the raster hit info. Another materialises `stateSelection.ErrorMessages` with `ToList()`. These are separate edits. A test should confirm that an empty form key disables the command and makes execute a no-op. It should also confirm that a valid key with a negative X or Y leaves that index null.